In the grouped tasks list, a barcode scan with no data slips past the "task-" prefix check instead of being rejected as an invalid scan. Also, when loading grouped tasks fails, the list just shows empty with no explanation. Users should see an error toast in both cases.

In `OnZebraScan`, the guard compares `scannerObject.Data?.StartsWith("task-", ...)` against `false`. When `Data` is null, the null-conditional gives null, and null is not equal to false. So a null scan skips the `Msg_Error_InvalidScan` toast and continues into the task handling below. Comparing with `!= true` treats both null and false as invalid, which is what I want. I'm applying the same fix to `PaintshopTasksList`, which has the identical guard. A test should check that a null-data scan and a non-"task-" scan both show the invalid-scan toast and return early.

In the grouped-tasks load, `result.Value?.ToList() ?? []` silently turns a failed call into an empty list. I'll keep that empty-list fallback so rendering still works. When `!result.IsSuccess`, I'll also show `result.ErrorMessage`, falling back to the localized `Error_GenericApiMessage` if it is null. The loader is still hidden and `StateHasChanged` still runs afterward. A test should confirm that a failed result shows a toast and an empty list.